The interlude event IDs have no common naming. InterludeAnimationEvent.EventID mixes PascalCase names like EndAnimation and SaveObject with snake-case ones like FINISHED_ANIMATION, and with prefixed ones like IA_ReleaseLocusts and startFire. Several names no longer describe what the handler does: SaveObject actually finishes the animation and saves the end position. The camera, shake and movement event enums have the same problem. The event names should follow one upper-case convention and say what each event does, so that animation clips and handlers can be wired correctly without reading the handler code first.

Today CharacterAnimation's animation-event handler switches on names that no longer match their behaviour. SaveObject calls SaveEndPosition and then FinishedAnimation. ChangeEndPosition saves, then finishes, then calls CheckEndPositionFlag, which applies a forced end position if one is set. ChangeSortingLayerToForeground and ChangeSortingLayerToEnvironment only move sacredBookOnTable between the "Foreground" and "Environment" sorting layers. The position handler uses AttichFinishEnters and AttichAbyssFinalStart, and both are misspelled. Other listeners, such as CatAnimation, use names like FINISHED_ANIMATION and END_POSITION for what are the same concepts.

So I'm renaming the enum members to upper-snake names that state the effect. Plain finish becomes FINISHED and the flag check becomes CHECK_END_POSITION. The save-then-finish event becomes FINISHED_SAVE_END_POSITION, and the full save-finish-apply sequence becomes FINISHED_AND_FORCE_END_POSITION. The book events become BOOK_TABLE_OVER_CHARACTER and BOOK_TABLE_UNDER_CHARACTER. The character-position events become ATTIC_FINISH_ENTERS and ABYSS_FINISH_FIRST_ANIMATION. I'm doing a pure rename and not consolidating these into fewer events with parameters. The ordering comments matter: save comes before notify, and notify comes before move. Folding the composite events together would change when listeners see the new position. The handler bodies stay as they are.

Because the enum is shared, every listener has to move in the same step. That covers CatAnimation, TVSnowController, LocustsController, the death-scene controllers, ElementsController's firefly moves, CameraShake's shake event, CharacterActionSelector's camera event and CharacterMovement's movement events. The MovementType enum block at the top of CharacterMovement is being dropped from that file. Probably it now lives alongside the event enums, but I still need to confirm it is declared somewhere, or nothing that uses it will compile. ShowChapterTitle moves from SentenceStatus.FINISHED to SentenceUpdateEvent.SentenceUpdateState.END_WRITING_EVENT.

The main risk is Unity serialization. Animation clips and inspector fields probably store these IDs by integer value. If any renamed member's numeric value shifts, clips will fire the wrong event without any error. I need to check that the enum declarations keep their values, or that assets referencing them are updated. I also have to check for string-based event names, because strings won't fail at compile time. A test should pin each renamed ID to its handler's effect. For example, FINISHED_AND_FORCE_END_POSITION should save, raise the finished callback, and then apply the forced position, in that order. BOOK_TABLE_OVER_CHARACTER should set sortingLayerName to "Foreground".